The settings dialog opened from the login menu has no test coverage. Nothing confirms that "How to play" shows its help text in a web viewer and returns to the login menu on back, or that "Rate the app" opens the store listing. Regressions there would go unnoticed, so both need tests.

The test class already drives the app through Run with a fresh Apps.NewDataDir() and a list of scripted actions. It reads the per-step output through Steps and Shown, and earlier tests assert on WebView urls and dialogs the same way. Nothing exercises btnSettings yet. I'll add one fact that opens settings, taps "How to play", goes back, reopens settings and taps "Rate the app". Step indexes follow the action order, so steps[1] is the SettingsDialog and steps[2] is the WebViewer.

For steps[2] I'll check only the opening of the help text, "How to play Tap the letters", so that edits to the wording later on don't break the test. steps[3] should show LoginMenu again, which proves back returns to where the user started. steps[5] should record a VIEW intent to market://details for com.gardaria.wordhub. That id is my assumption and still needs checking against the app's real id. No production code changes.